Sign-in accepts a wrong password as long as the request says the account type is Office 365 or Google: for citizens, staff and students, sending "loaiTaiKhoan" as "365" or "Google" lets the wrong password through. Staff who sign in through the HR records (with "dtnophso") are also let in with any password, even on their first sign-in, and students on the Office 365 path are not checked against UIS with their password. The password should be checked on every path, whatever account type is claimed, and each path should give its usual refusal message.

Today the token endpoint's password checks for customers and staff all carry the same escape clause: the MatKhau comparison with context.Password.AsEncodeMD5() only refuses when loaiTaiKhoan is neither "365" nor "Google". So the account type the client claims is enough to get past the password. The HR branch, which looks up or inserts a NguoiDung from the HRM records when dtnophso is "1", never compares the password at all. On the UIS branch with loaiTaiKhoan "365", the code checks that the address is registered and reports "#518 Tài khoản office365 này chưa được đăng ký trên phần mềm" if not, but dtCheck is not filled from ADO_UIS.CheckLogin with the user's password.

The cause is the same in each place: the account type is treated as proof of identity. A request parameter cannot prove that, so I drop the loaiTaiKhoan condition from every MatKhau comparison and keep the plain comparison with its " Sai mật khẩu" error. I considered keeping some special handling for these account types, but nothing in the request proves an outside sign-in happened, so the plain check is the only honest one.

In the HR branch I add the same comparison after the lookup or insert. A user created there gets the PwDefault password, so a first sign-in has to send that password. The record is still inserted before the check, so a wrong first password leaves a user behind. That seems acceptable, because the account comes from HR data anyway and the next correct sign-in finds it. On the 365 UIS path, once the #518 registration check passes, I call CheckLogin with the user name and password. An empty dtCheck then falls through to the existing "Vui lòng kiểm lòng kiểm tra lại Username hoặc Password" refusal, the same one a student gets without the account type.

Other tests lean on the old behaviour. The staff sign-in test that used an empty password with "365" now has to sign in by e-mail with the real password, and the staff refusal test should send "365" with a wrong password and expect " Sai mật khẩu". The HR test's first sign-in must pass PwDefault instead of an empty string. I read PwDefault once into a local and reuse it for the sign-ins and the md5 query. Any front-end that relies on the bypass probably needs a look too, but that is outside these tests.

The edge cases I want pinned are these. A citizen with a wrong password and "Google" is refused. A known student with a wrong password and "365" gets " Sai mật khẩu". A student who exists in UIS but has not signed in here, using "365" and a wrong password, gets the UIS username/password message rather than getting in. An unregistered office365 address still gets #518.

For the HR path I add a second HR record that lacks Ho, Ten, GioiTinh and NgaySinh. That shows a sparse record still creates a user and that a wrong password on it is refused with " Sai mật khẩu". The test also checks that a known HR user with a wrong password and "365" is refused, and that an address missing from HR still gets "Vui lòng kiểm tra lại thông tin đăng nhập".